The object pool classes (PoolBom, PoolEnemyTay, PoolPlayer, PoolTenLua, PoolMC) all name the freshly created object `instaniasObject`, a misspelled and unclear name copied between them. It makes the pooling code harder to read and search. The local should carry a short, correctly spelled name in every pool, with no change in behaviour.

In PoolBom the start-up loop instantiates `Pool` PoolCount times. Each copy is moved to (-100, 0, 0), has "(Clone)" stripped from its name, is deactivated and is added to PoolGameObject. The grow branch under Willgrow does the same except for the move and the deactivation, and returns the new object. Both use the misspelled local `instaniasObject`, and the same spelling appears in PoolEnemyTay, PoolPlayer, PoolTenLua and PoolMC. I rename it to `instance` everywhere so the pools read alike.

I considered pulling the duplicated instantiate-and-register code into a shared helper or base class, but that is a larger refactor. The pools also differ: PoolPlayer deactivates grown objects, and PoolTenLua and PoolMC keep "(Clone)" in names. A rename keeps behaviour identical. The only other edit is in PoolMC, where the temporary `MC m` is folded into `PoolClassMC.Add(instance.GetComponent<MC>())`, which is equivalent. The name comment in PoolBom stays. There is no logic to test beyond checking that the project compiles and each pool still fills and grows as before.